In GetAgentInLead, the local that holds the result has a generic name, retVal, which says nothing about what it holds. It should read as the agent currently in the lead, so the method is easier to follow. Behaviour must stay exactly the same.

GetAgentInLead either returns overrideAgent when one is passed in, or loops over the agents and keeps the one with the largest x, starting from float.MinValue and replacing only on a strictly greater x. The result lives in a local called retVal, which only says that it is returned. Naming it leader makes each assignment state its meaning: the leader becomes this agent, or the leader is the override. This is a pure rename. The comparison, the tie rule where the first agent with the highest x wins, and the null return when no agent beats float.MinValue all stay as they are.

The variable is local, so nothing outside the method depends on its name and no other code needs to change. No new test is needed. Any existing test of the lead selection should pass unchanged, including the override path and the tie case.